When a caller passes emulateSSL to HttpProxy, the request goes through a separate client that accepts any server certificate, so an invalid or untrusted certificate is never rejected on that path. The server's certificate should be validated on every request, whatever emulateSSL is set to, so both paths behave the same.

HttpProxy keeps two static HttpClient instances. Client uses a default HttpClientHandler. EmulatedSSLClient uses a handler whose ServerCertificateCustomValidationCallback is DangerousAcceptAnyServerCertificateValidator. The send call picks between them on emulateSSL, so that flag decides whether the certificate is checked at all. I could keep the second client and swap in a stricter callback, but that leaves two clients that can drift apart for no reason. I'll delete EmulatedSSLClient, always send through Client, and note in the class summary that the certificate is always checked. Whatever else emulateSSL does earlier in the method stays as it is. I still need to look at what that is, and whether the parameter still means anything once the client choice is gone.

Callers that pass emulateSSL against hosts with self-signed or otherwise untrusted certificates will now get an HttpRequestException from SendAsync. Those environments probably need the certificate trusted at the machine level. Timeouts, cancellation and EnsureSuccessStatusCode keep working as before. A test should send with emulateSSL true to a server whose certificate is untrusted and expect failure, then do the same against a trusted certificate and expect the response body to deserialize.